Error alerts on the POS screens can't be awaited. uf_errorwait returns nothing, so callers continue before the alert closes. Main-window code also has no way through the shared interface to open dialogs, replace the main page, or read the current item. Make these available and awaitable.

Right now the interface declares both uf_errorwait overloads as returning void. That forces implementations such as w_sspos_main to be async void, so a caller cannot wait for the alert to be dismissed, and any exception raised after the first await escapes to nobody. The dialog path is also changing. IIIDialog moves into Jalmevik.Ava and now derives from IIIView. w_basic_touch gains a ShowDialog(IIIDialog, …) that goes through Navigation. The base POS window overrides that method, so the contract should live on the interface.

I'm changing both uf_errorwait overloads to return Task and keeping the aHide default. I'm adding the generic and instance ShowDialog, SetMain, and GetCurrentItem to the interface. The page change from the return timer then goes through SetMain on the UI thread instead of Hide/Close. Every implementer needs its signature updated; I still need to check the ones I haven't touched. Call sites that discard the Task should be reviewed too. A test should show that awaiting uf_errorwait completes only once the alert closes.